Several places in the tag rule engine report errors for individual rules by passing the literal "TagRule" as the resource type on partial-result inner errors. This string is repeated across the authorization, not-found and rule-lookup paths, so any code that reads those errors depends on copies that could drift apart. I want every rule-level inner error to use one shared definition of the tag rule resource type. The value callers see must stay the same. This is part of a wider cleanup that removes hard-coded strings from the service.

In this file, partialResultError.AddInnerError takes an error, a resource type string, and an id. In each place that builds a partial result, the type is written out as "TagRule". That covers the authorization check on a fetched rule, the IDs the store reports as not found (TagRuleEngineRuleNotFound), the lookup through GetRuleWithoutAuthentication plus the follow-up ValidateAuth, and the batch path that adds to failedIds. There are at least four copies of the same literal, and nothing stops one from picking up a typo. Elsewhere in the service the same kind of cleanup is under way: property keys such as nitagruleRuleId, the severity bound, and the version string are moving to named constants.

I'll point every one of these call sites at TagRuleResourceType.Type. I'm choosing that over a private constant in this class because clients of the API and other code that produces or reads these errors should share the resource type definition. A local constant would only move the duplication somewhere else. Before relying on it, I still need to check that TagRuleResourceType.Type holds exactly "TagRule". If it differs, clients that filter inner errors by resource type would break without any warning.

Control flow doesn't change. Authorization failures still go into authorizationFailIds, not-found IDs are still reported alongside them, and failed lookups in the batch path still go into failedIds. A test should build a partial failure in each path (an unauthorized workspace, a missing ID, and a lookup error) and check that each inner error has resource type "TagRule" and the matching rule id. Existing tests that compare against the literal should keep passing without edits.